On the framework checkboxes, three things go wrong when .NET 4.5 is present. With 4.0 shown, the 4.5 box does not sit directly under 4.0, so the column spacing is uneven. If only 4.5 and 2.0 are ticked, the install switch comes out as "/framework:4520" instead of "/framework:45,20", which names the wrong framework. Clearing only 4.5 still leaves "All" fully checked. The layout, switch and "All" state should all match what the user has ticked.

There are three separate faults, each with a small fix. In the layout block, 4.0 moves up into 3.5's slot, but 4.5 is never moved. So 4.5 does not follow 4.0 up the column, as the comment there says it should. Before relocating 4.0, I'll give 4.5 the location 4.0 is leaving. That keeps the gap from 4.0 to 4.5 equal to the gap from 3.5 to 4.0. When building the framework switch, the 2.0 branch adds a comma only if the string already contains "40" or "35". "/framework:45" contains neither, so 4.5 plus 2.0 produces "/framework:4520". I could add 45 to that chain of Contains checks, but any new framework would hit the same trap. The real question is whether anything has been added yet, so I'll compare against the bare "/framework:" prefix instead. This fix is needed in both the general branch and the specified-version branch.

The tri-state logic for "All" checks cbFramework45.Enabled where it means Checked. Clearing only 4.5 therefore still reports Checked, and it should be Indeterminate; I'll change that one condition. For tests, I want to pin down three things. With 2.0 hidden, the 4.0-to-4.5 gap should equal the 3.5-to-4.0 gap. With all four runtimes present, unchecking 4.5 should make "All" Indeterminate. Calling PerformAction with 4.0 and 3.5 cleared should yield "/framework:45,20".